In the store controller, the two loops that wire and unwire store item handlers name their local `storeItemController1`. The trailing "1" is noise. It suggests a second controller that does not exist, and it makes the paired add/remove loops harder to read and check against each other. Rename the local to a plain, meaningful name in both places. The related splash controller field misspelled `_splahSceneController` in the app controller should also be corrected. Behaviour must not change.

The loop in the first method and the loop in the Hide path each fetch a `StoreItemController` from `StoreItems[itemIterator]`. Each calls `ConfigureItem` with `storeItems[itemIterator]`. One then adds `StoreItemController_StoreItemSelected` to `StoreItemSelected`, and the other removes it. Both loops hold the component in a local called `storeItemController1`, though there is only ever one per iteration. The comments there say the Hide loop must walk the same items in the same order so that each added handler is removed. With matching, clean names in both loops that pairing is easier to confirm at a glance. So I rename the local to `storeItemController` in both loops and leave the column alignment of the first loop roughly as it is.

This is a rename of a method-local variable only. Nothing outside those loop bodies can refer to it, and the calls, arguments and event wiring stay exactly the same. Alongside it, I fix the `_splahSceneController` typo in the app controller. That field is private and is used where it is assigned via `FindObjectOfType` and where `SceneDismissed` is subscribed. I should still search that class for any other use before renaming. No test can tell the difference. A check that the project compiles and that Show, Hide, then Show again still leaves exactly one purchase per tap is enough.